HTML encoding in the presentation layer is requested in several ways. Some callers of `Helper.Encode` ask for `HtmlEncoded`, others for `HtmlEncodeAll`, and others for `html`. Nothing at the call site says how these differ or which one to use when writing text into markup.

This covers measure names, data points, sorted column headers, drill-through labels, dashboard notes, user names and visual unit names. Every one of these places should ask for HTML encoding the same single way. New code should then have one obvious choice, and reviewers should not have to work out whether a call site picked the right variant.

Here, `GetFormattedMeasureName`, the data point formatter, `GetSortedColumnForDisplay`, `GetFormattedDrillColName` and the truncated data point formatter all call `Helper.Encode` with `Helper.EncodeType.HtmlEncoded`. Other presentation files do the same job with `HtmlEncodeAll` for dashboard notes and user names, and with `html` for visual unit names. All of them emit text into HTML element content, or into spans built with `AppendFormat`. The differing names suggest differing behaviour, but the call sites treat them as interchangeable. I still need to look at the enum and at `Helper.Encode` to confirm what each branch actually does before I collapse them.

My plan is to route every HTML-bound call through a single member, `HTMLEncode`. I will not just pick one of the existing names and keep the others around, because aliases would leave the same ambiguity in place. Changing `Helper.Encode` so it ignores the type would hide intent at the call sites and would affect any non-HTML encode types the enum probably also carries. The enum and the switch in `Helper.Encode` have to change with this. So does every remaining caller of the old members in files I am not editing here, or the build breaks. A project-wide search for `HtmlEncoded`, `HtmlEncodeAll` and `EncodeType.html` should come back empty afterwards.

There are edge cases to keep right. In `GetSortedColumnForDisplay`, the arrow entity is appended after encoding, so it must stay outside the encoded text. Notes pass through `ConvertBreaks` after encoding, so the unified encoder must leave newlines intact for the `<br />` replacement. If the old members differed, for example one escaping quotes and another not, I should take the stricter behaviour. A test should feed text containing `<`, `>`, `&`, both quote characters and line breaks through the unified member. It should check that the note output still gets its `<br />` tags and that the sort arrow entity is not double-encoded.